The bullet-following script is hard to read because of poor local variable names. In the movement code, the target box's position is stored in a variable called `forwardVector`, even though it is a world position and not a direction. In the hide routine, the collections and loop variables are named `t`, `p` and `ab`, and `p` is reused for both particle systems and animation scripts. I want the names to say what each value actually holds, so the code is easier to follow, with no change in behaviour.

In the update branch that tracks the target, the code reads `targetBox.position` into `forwardVector`. It then passes that to `LookAt`, to `Vector3.MoveTowards` with `speed*Time.deltaTime`, and to `Vector3.Distance`. All three calls want a point, so "forward vector" misleads anyone who expects a direction. `targetPosition` describes it correctly. In `runHideAnimation`, the array from `GetComponentsInChildren<ParticleSystem>` is `t` and its loop variable is `p`. The array of `AnimationBase` scripts is `ab`, and its loop variable is `p` again. Reusing `p` for two unrelated types in the same method is the confusing part. I'll use `particleSystems`/`pSystem` and `animationScripts`/`animationScript` instead.

This is purely a rename of locals. Each of them is declared and used inside a single method, so nothing outside the file can depend on them. The logic stays exactly as it is: loop is turned off on each particle system, and for scripts whose `animationName` equals "hide", the code calls `iTween.Stop` on the script's gameObject and then invokes "runAnimation" after 0.1f. The existing comments stay as they are. I'm not touching the deprecated `loop` property or the string-based `Invoke` either. Changing those would alter behaviour, which is outside the scope of a readability change.

There's little to test beyond compiling and a quick play check. A bullet should still turn toward and move to the target box, and hiding should still let particles finish their cycle and trigger the hide animation about 0.1s later.